The Android bridge helpers that turn C# dictionaries, lists and string arrays into Java objects, and turn a Java HashMap back into a dictionary, use cryptic local and parameter names such as hm, method_Put, k, v and s. They also carry a leftover int cast on a value that is already an int. Anyone reviewing the JNI calls has to keep decoding these names. I'd like the helpers to use plain, descriptive names throughout, with no change at all to what they do or to their public signatures' types.

Today getHashMapFromDictionary and getHashMapFromDictionaryObject each build a java.util.HashMap wrapped in a variable called hm. They look up the put method ID once into method_Put, using the Object signature. Then they loop over the entries, wrapping each key and value in short-lived AndroidJavaObject instances named k and v, and call put through raw JNI with a reused two-slot args array. getDictionaryFromHashMap takes a parameter also named hm and walks its keySet iterator, calling get for each key. The string-array helper wraps each element in a variable called s. GenerateObjectForAndroid takes its argument as v, which collides in meaning with the v used for the value wrapper one level up.

Nothing is broken. The problem is that in JNI-heavy code the names are most of the documentation. hm, k, v and s force a reader to trace each declaration back before they can check that the right raw object is passed to CallObjectMethod or that the using blocks free the right wrappers. method_Put also breaks the usual C# local naming style. So I'm renaming hm to hashMap, method_Put to putMethod, k and v to key and value, s to javaString, and GenerateObjectForAndroid's parameter to value. I'll keep the same naming in both HashMap builders so they read the same side by side. I'm not restructuring anything. Merging the two builders, or replacing the raw JNI put with hashMap.Call("put", ...), would be a real behaviour change with different reference and overload handling, and it doesn't belong in a rename.

While I'm here, the NewObjectArray call casts array.Length to int. Length on an array is already an int, so the cast is noise and I'll drop it. The call, the element count and the initial-element fill stay exactly as they are.

I need to check a few scoping points. In getHashMapFromDictionaryObject the inner using introduces a local named value while the loop variable is kvp, so nothing shadows. In GenerateObjectForAndroid, value is a plain parameter name there, not the setter keyword, so it compiles the same. The renamed getDictionaryFromHashMap parameter keeps its type and the method keeps its name and return type. The null-map early return still hands back an empty dictionary. Positional callers are unaffected. Any caller using a named argument hm: would break, so I'll search the project for that, though it is probably unused. The existing limits stay as they are. GenerateObjectForAndroid still throws on unmapped types and on null, and values are still read back as Java Strings. This is a rename pass, not a fix for those.

The same cleanup reaches beyond this file. The GCM listener's onNotificationRecieved takes its bundle argument as b, and that should read as bundle for consistency. Its method name, including the spelling, has to stay, because the notification path presumably invokes it by name. Other files in the project may get similar renames. I'll check each one to confirm only local and parameter names change, not any member that Java code calls by string.

For tests, the point is that behaviour is identical. A round trip should pin that down. Build a map from a small Dictionary<string,string> with getHashMapFromDictionary, read it back with getDictionaryFromHashMap, and expect the same entries. Passing null to the reader should still give an empty dictionary. getHashMapFromDictionaryObject should still accept each mapped primitive type. The string-array conversion should still produce an array of the input length with each slot holding its own string. These need a device or an Android player run, since the calls go through JNI.